The BorderLessWnd event provider cannot be compiled as C#, so none of the window's COM events can be handled from managed code. Subscribing and unsubscribing are written as plain methods (add_WindowClick, remove_MouseUp and so on), so the class does not fulfil the event interface it is meant to back. Dispose also calls Finalize directly, which C# forbids. Callers should be able to attach and detach handlers with += and -= on WindowClick, MouseMove and the other events. Dispose should release the connection point and sinks exactly as it does now.

Today each of the nine events on this provider (WindowClick, WindowRightClick, WindowRightClick2, WindowDblClick, WindowTitleDblClick, WindowRectDrawn, MouseDown, MouseMove, MouseUp) has a pair of public methods named add_X and remove_X. Each add locks the instance with Monitor.Enter(this), finds the connection point on first use, advises a new sink helper and records it in the shared list, then releases the lock in finally. Each remove walks that list for the first helper whose delegate equals the handler, unadvises it and drops it. The logic is fine. The problem is the shape the C# compiler sees: methods called add_X are not events, so nothing can use += on them, and they do not satisfy an interface that declares those events. Dispose also calls Finalize(), which C# rejects outright.

The same problem shows up in the sibling providers for BorderWnd, CameraSelectDialog and EventLogDialog, and a set of __X_Event interfaces declares an event per source method, tied to each provider through ComEventInterface. So this file needs to expose real events named WindowClick, MouseDown and the rest, using the delegate types it already has, in the same way as its siblings.

I'll turn each add/remove method pair into one event declaration with custom add and remove accessors. The least invasive move is to open each accessor with `var handler = value;`, so the existing bodies keep using `handler` unchanged. The locking, the Advise and Unadvise calls, the list handling and the comments all stay exactly as they are. The other way would be to rename `handler` to `value` throughout each body. That touches many more lines and makes the change harder to review against the working logic. The other providers use the same `value` alias, so this keeps them consistent. The only structural edits are the new event header before each add, the `remove` keyword before each remove body, and an extra closing brace after each remove to close the event.

For Dispose I'll call Cleanup() instead of Finalize(), keeping GC.SuppressFinalize(this) after it. Whatever the finalizer does today has to live in a Cleanup method that both Dispose and the finalizer call. That method is not defined among the lines I am editing, so I still need to check where it is declared, probably in the finalizer region of this class. If it is missing, its body should be the current finalizer work: unadvise every remaining sink and release the connection point, still under the same lock. The CameraSelectDialog provider gets the same Dispose fix.

There are a few edge cases to keep. A remove for a handler that was never added must still do nothing. The lock must still be released in finally if Advise or Unadvise throws. Two handlers that compare equal must still remove only the first match, because that behaviour sits in the loop I am not changing. Because the event is public with explicit accessors, no backing field is made, so no stray delegate field can drift out of sync with the sink list. The constructor's cast to IConnectionPointContainer, which fails on an object that does not implement it, is unchanged.

A test should check that += on, say, WindowClick advises once and adds one sink, and that -= with the same delegate unadvises it and leaves the list empty. It should check that -= with an unknown delegate does nothing. It should also check that Dispose unadvises the remaining sinks and that the finalizer does not repeat the work afterwards. At a minimum, the project should build with these providers assigned to their event interfaces.